Several import test classes each open a QEMSCAN export on their own by calling QemScanDataSource.CreateAndMigrate, or a private helper wrapping it, with the same file system and DB factory arguments. The tests should share one way of opening a test export the way the application does, so they cannot drift apart.

Today one test class has a private Open(TestExport) helper returning a QemScanDataSource. Other test classes call QemScanDataSource.CreateAndMigrate inline with export.NxdFile, a file system, an XRayDbContextFactoryFactory, and either null or a messages displayer. That is the same setup repeated in slightly different forms. TestExport already owns the paths (NxdFile, DataFolder, XrayFile), so opening belongs there. I'll give it an Open method that takes an optional IMessageDisplayer, defaulting to null, and returns the Task from CreateAndMigrate. It uses a fresh FileSystem and a new XRayDbContextFactoryFactory.

Every call site then needs updating. The private helper goes away. The inline calls become export.Open(), and the Import helper passes its messages through. One inline call used the shared _dbFactories instance rather than a new factory-factory. That is probably fine, since the database is reached by folder, but it needs a look. The ThrowsAnyAsync<DbException> test needs a lambda over export.Open(). A using for the Database namespace that only the inline calls needed can be dropped. The migration-count test should still see exactly one migration across two opens.